When a teammate's replay is loaded for team reconciliation, its size cap is a fixed number written into that method, separate from the limit used by the rest of replay reading. The two can drift apart. The teammate path should follow the same shared input limit, so every replay entry point accepts and rejects the same files.

Today `ReadSource` rejects a teammate replay when the file is missing or its length is above a hardcoded `512L*1024*1024`, with the message "La repetición no existe o supera el límite admitido." The reader side already has `ReplayLimits` in `Unreal.Core`, which holds the allocation budget logic. If that class's input cap is tuned later, this literal would not follow. I want the comparison against `ReplayLimits.MaxInputBytes`, so I need a `using Unreal.Core;` in this file. A second local constant would only move the duplication, not remove it. I still need to check that `MaxInputBytes` equals 512 MiB. If it does not, the accepted size for teammate replays changes.

The existence check, the strict greater-than comparison, the error message, and the live/key header checks that follow all stay as they are. A test should confirm three things: a file exactly at `MaxInputBytes` gets past the size check, a file one byte larger throws `InvalidDataException` with that message, and a missing path throws the same message.